When student attendance notifications are saved or returned, the SMS response and the "SMS sent" flag end up in each other's columns. Attendance results returned to callers also have values shifted out of place: the mobile number and one other field are missing, so later fields land under the wrong headings. Reports and downstream processing read the wrong data as a result. Each value should appear under its own column, both when records are sent to the database and when results are returned.

The code fills DataTables with positional `Rows.Add` calls. In the two places that build `studentRecord` from `objAttendanceBo.StudentAttendanceList`, including the one that also carries `BranchId` and `SentNotification`, the arguments pass `dr.SentSMS` before `dr.SMSResponse`. The columns are probably declared the other way round, with the response first and the sent flag second. Since `Rows.Add` maps values purely by position, each row stores the response text in the sent-flag column and the flag in the response column. No error is raised, which is why this goes unnoticed. The fix is to swap the two arguments so they follow the column order. I am keeping the positional style rather than switching to assignment by column name, because the rest of the file builds rows the same way and a narrow fix is easier to review.

The method that builds `resStudentCreation` from `AttendanceRecordDt` has a related fault. It supplies fewer values than the table probably has columns. The `RALVINEX` value is missing after `studentId`, and `MobileNo1` is missing before `Amount`, so every later value shifts left by one position, and `Amount` by two. The meaning of the `RALVINEX` column name is unclear, but the result table expects a value there. I will read both fields from the source row in the matching positions. Before doing that, I need to confirm that `AttendanceRecordDt` really has columns with those names, because the `dr["..."]` indexer throws if a column does not exist.

A test should build a record with distinct values for SMS response, sent flag, and mobile number, and then check that each value lands in the column with the matching name. This should be checked for both insert tables and for the returned table. The test should also assert that the number of values in each row equals the number of columns in the table.